When a score is sliced to a measure range with no lead-in, the beats in the sliced track report the wrong measure. Their measureRenderIndex values appear shifted up by one instead of starting at measure 0. With a lead-in the indices line up. Anything that maps beats back to measures (cursor, highlighting, lesson playback) goes wrong in the no-lead-in case, so beats in a bare slice must number their measures from 0.

In sliceMusicScoreRender, the head section collects headBeatRenderArr. When headLen is above 0, it takes the last head beat to work out headBeatOffset and headBeatOffsetWidth. headMeasureIndex is set to 0 before that check. It seems to be the index of the last head measure, and the sliced beats are probably renumbered relative to it plus one. With a lead-in that works. With no head beats, the default of 0 acts as if a head measure existed at index 0, so the first sliced measure becomes 1. That matches the reported off-by-one.

The smallest fix is to start headMeasureIndex at -1, meaning "no head measure", so the following measure lands on 0. The lead-in path should still set it from the last head beat. I still need to check how it is assigned inside the headLen > 0 branch and where it is used later. I would rather fix the default than add a special case wherever it is consumed. For the test, I'll reuse the existing slice test's file and RenderInfor. I'll parse with 0 instead of 1 as the second argument, which is probably the lead-in setting. Then I'll slice with 0, 2, 3 and assert that the beat measure indices read exactly 0, 0, 0, 1, 1, 1, 1.